The EAM package class does not build cleanly. One file declares EamPackage as a plain sealed class and carries a large block of VS registration attributes. Other code declares the same class as partial, and C# rejects that mix. The BPM package has the same kind of registration block on its class. An OOM alias also refers to OOMPackage, while the type appears to be OomPackage. I want the package classes to compile as consistent partial types. Their registration metadata (GUID, load key, menu resource, editor factories and the .EAM/.BPM extension) should stay intact but not be duplicated across declarations.

Right now this file declares EamPackage as a non-partial sealed class deriving from ModulePackage. It stacks every registration attribute on that declaration: ProvideEditorExtension for ".EAM" with priority 42 and NameResourceID 202, ProvideEditorFactory for ModelEditorFactory (202) and the eight EAM diagram factories (500 to 507), ProvideMenuResource(1000, 1), PackageRegistration, the Guid, ProvideLoadKey and DefaultRegistryRoot. Another declaration of EamPackage already uses `partial`, so this one has to become partial too. The attributes also shouldn't sit on whichever declaration happens to be edited last. BPM has the same pattern, and it is getting the same treatment.

I'll make this declaration `public sealed partial class EamPackage : ModulePackage` and take the attribute block off it. The ProvideEditorExtension attribute currently sits above the XML summary, which is awkward, and that goes too. The registration still has to exist exactly once on some declaration of EamPackage. I need to make sure the same GUID "56D4266E-1631-4D56-96D9-A0C36DD1D715", load key values, resource ids and factory list are carried over unchanged. A lost attribute would quietly break editor registration or package loading rather than fail the build. I also need to check that the `#pragma warning disable 1591` around Guid and ProvideLoadKey is still needed wherever they end up.

The comment above the summary still explains the extension registration and resource id 202. Without the attribute next to it, it reads as dangling, so it should probably move with the attribute or be reworded. Other partial files need `using Sybase.MileLia.VisualStudio.Common` so ModulePackage and related types resolve. The OOM alias needs to point at OomPackage. A test, or at least a check of the generated pkgdef, should confirm that both the EAM and BPM packages still register the same editor factories, the extension and the package GUID as before.